LevelManager has several local names and parameters that say nothing about what they hold, or say something wrong. The scene-loaded handler takes arg0 and arg1. The newbie car prefab is called car06 even though it loads Car02. The quest tip text is held in str. The loop in GetGroupLevels calls its upper bound offset. Anyone reading or changing the level logic has to work out what these mean, and the car06 name actively misleads. Rename them to say what they hold. Behaviour must stay exactly the same.

The scene-loaded callback, SceneManager_sceneLoaded, takes its two parameters as arg0 and arg1. Names like that are what an IDE produces when it auto-generates a handler. The body logs arg0.name, lowercases it, and compares it to "startgarage" and "garage". Calling them scene and mode states plainly what Unity passes in. The parameter names are not part of the delegate signature, so the subscription to SceneManager.sceneLoaded keeps working as before. Every use of arg0 in the body has to become scene. That covers the Debug.Log call and the ToLower call. arg1 is not used in the lines I'm changing, so renaming it to mode only affects readability.

The newbie branch is the most misleading spot. It stores Resources.Load("Model/Vehicle/Car02") in a variable named car06. A later reader could easily believe car 06 is spawned, or "fix" the path to match the name. I'll call it carPrefab because that is what it holds, a loaded prefab that then goes to Instantiate. I'm not naming it car02 because that would tie the name to a path that may change. The resource path, the spawn position, and disabling VehicleObject all stay as they are.

In the level update method, str holds the formatted quest tip string. It starts as string.Empty and is set inside the LimitSpeed, Overtake and ComboOvertake cases. Each case writes it to both txtQuestTip and txtQuestTip2. Renaming it questTip ties it to the HUD fields it feeds. I have to change the declaration and every assignment and read in all three cases. I'll also check the rest of that switch for any other use of str, since a leftover reference would not compile and would be easy to catch. The text IDs 44, 46 and 116 and the format arguments stay untouched.

GetGroupLevels loops from start = groupIndex while start < offset, with offset = start + 10. "offset" reads like a step size, not an upper bound. Calling it end makes the half-open range easy to see. The comparison stays strict less-than and the bound stays start + 10, so the iteration count does not change. I briefly considered a bigger rewrite here, renaming the loop index start as well. I'm not doing that. Renaming start would widen the change for no behavioural reason, and the goal is to keep this a pure rename.

I'm deliberately not touching anything else in the file. That includes the other cases in the switch, the _speedTime logic, and the hard-coded strings in ShowExtraInfo. Mixing a rename with logic changes would make it harder to confirm that behaviour is identical. All these names are locals or parameters. They are invisible outside their methods, so no other file needs to change. That is consistent with nothing else in the project being involved.

Testing is mostly compile-level. The project has to build with no leftover references to the old names. Beyond that, I'd check by hand or with an existing play-mode test that loading a garage scene still returns early. A newbie start should still spawn the Car02 vehicle at (2, 0, 70) with VehicleObject disabled. The LimitSpeed, Overtake and ComboOvertake levels should show the same quest tip text in both HUD fields. GetGroupLevels should return the same list for a given group index as before, covering indices groupIndex + 1 through groupIndex + 10 via GetLevelFromGroup and skipping any nulls.